The Office document-management data handler still declares itself in, and imports from, the old `Garsato.Client.*` namespaces. The rest of the client is moving to `Teamcenter.Client.*`. This file needs to follow so it still compiles and its handler type resolves under the new product namespace.

`OfficeDataHandler` lives in `Garsato.Client.DocMgmt.Office` and pulls in `Garsato.Client.Fx.*`, `DocMgmt.Properties`, `DocMgmt.UI`, `TcAppCommon` and `Logging`. The Word add-in handler in the same `Office` namespace, the Outlook toolbar and the markup manager are all moving to `Teamcenter.Client.*`. If this file stays behind, its usings point at namespaces that will no longer exist. Any class deriving from `DataHandler` would also end up split across two namespace roots. So I move the namespace declaration and the surviving usings to `Teamcenter`.

I drop the imports of `Fx.DataManagement`, `Fx.Services` and `DocMgmt.Properties` rather than renaming them. The sibling Word add-in handler also stops importing `DocMgmt.Properties`. I still need to confirm that nothing here uses those namespaces.

I add an explicit `ShowUser` alias to `Teamcenter.Client.Fx.Common.UI.ShowUser`, which the markup manager already uses. This probably settles an ambiguous `ShowUser` reference between the imported namespaces.

I still need to look for anything that names the handler's full type as a string, such as config, registration or reflection lookups. Those won't follow a namespace rename by compile errors alone. The check that matters is a clean build, and this handler still being found and loaded at runtime under its new full name.